The dance group fairyland client does not track how many challenges a player has left today or how many a day allows. The server sends both, but the client drops them. We need them stored so the fairyland UI can show remaining and daily challenge counts.

Right now the fairyland handler registers processors for MSG_S2C_FAIRYLAND_CONFIG and MSG_S2C_FAIRYLandStateNotify. The config handler copies only m_nMaxLevel into DanceGroupFairyData. The config message also carries m_nDefaultChallengeCount, and the server sends a separate MSG_S2C_FAIRYLandChanllegeTimesNotify with the current count, but nothing listens for that. The static data class is getting m_nLeftChallenge and m_nMaxChallenge fields with getters. So I need to fill them from these two messages.

I'll follow the existing pattern. I register one more processor in RegistNetMessage for the challenge-times notify. The handler casts the message to GameMsg_S2C_FairyChanllegeNotify and, when the cast succeeds, writes m_nChanllegeCount into m_nLeftChallenge. In the config handler I also copy m_nDefaultChallengeCount into m_nMaxChallenge. A null cast is ignored, as the other handlers do. Until the notify arrives, the left count stays at its initial 0, which the UI may show as zero. A test should check that a config message sets the max and a notify sets the left count independently.